When the as-of date changes on the EMR summary report, only the table the report is bound to is reloaded, and the "_sys" rename of system columns runs only when that table is "DetailTab". If the report is bound to another table, the dataset's DetailTab keeps stale or unrenamed system columns, so its fields stop matching the report. The whole summary dataset should refresh for the new date, with DetailTab's system columns renamed the same way Initialize renames them.

Right now the refresh path calls SummaryData.GetSummaryData for the new mdtAsOfDate, takes only Tables[refreshDataTableName], and stores that in mdtRptData. The returned dataset is thrown away, so mdsRptData still holds the data for the old date. The system-column rename, which appends "_sys", only runs when refreshDataTableName is exactly "DetailTab". If the report binds to a different table while DetailTab is present, DetailTab is never refreshed or renamed. The comment warns that this rename must match Initialize.

I'll store the full result in mdsRptData, take mdtRptData from it, and run the rename whenever the dataset contains "DetailTab", working on that table's columns directly. When the bound table is DetailTab itself, mdtRptData points to the same table, so it still gets renamed. I still need to check that Initialize uses the same condition and the same filter on "~~*SYSTEM*~~" and "Group". A test should change the date while the report is bound to a table other than DetailTab, then check that mdsRptData holds the new-date data and that DetailTab's system columns end in "_sys".